Today the messages that screens show come out with empty text: the cashier command screen's force-update reports just "Error: " or "Information: ". Now that the resource texts load, the UI tests should pin the real wording, so that a missing or lost text gets caught.

Right now the cashier system command test expects only the prefix: "Error: " when no hub is listening and "Information: " once the update order reaches the hub. That held while lookups of message texts came back empty. With the texts now resolving, btnForceUpdate on FrmCashierSystemCommand shows the actual sentences. With no hub it is "An error occurred while sending the message". When the hub receives "refresh" it is "The update order has been successfully sent." The simplest fix is to assert those full strings. I could loosen the checks to StartsWith on the prefix, but that would let the texts go missing again without anyone noticing.

The flow itself stays as it is. The loopback address still fails. The live hub still receives the Persian message and then "refresh". Only the expected message changes. Other suites need the same kind of update wherever they counted on empty texts. The test should pin the exact texts, including the information text's trailing period, and still check that exactly one message comes back.